When shipments or packages are deleted from the shipping view, the delete request that is published carries only the master tracking number, the tracking number and the account number. Whatever handles the deletion downstream never learns the service or the ship date. It needs both to void or cancel the shipment with the carrier and to record it correctly. All three delete paths should pass them along.

The view model builds the delete object, ds, in three places, adds it to shipmentToDelete, and at least two of those paths then publish the list through DeleteShipmentOrPackageEvent. Each path copies only MasterTrackingNumber, TrackingNumber and AccountNumber, so the service and ship date are dropped before the event goes out. The fix is to set Service and ShipDate at every point where ds is filled. The source property differs by path: the first loop reads ServiceType from its shipment object, while the other two read Service from the Shipments collection items. The delete item type probably does not have Service and ShipDate members yet, so they need adding there, with types that match the sources.

I'm copying the values at each site rather than having the subscriber look them up again by tracking number. The view model already holds the data, and a lookup at delete time could fail or go stale. The subscriber should then use the new fields, and that side still needs a look. A null or default ship date should pass through unchanged. A test should publish from each of the three paths and check that the received items carry the expected service and ship date.